The progress calculations in MissionsManager are written inconsistently. The OpenFreeBag and UseHints branches cast the mission's target to float, but the neighbouring branches, such as spins performed, do not. The branches should read uniformly so the code is easier to scan and maintain, with mission progress values unchanged.

When MissionsManager updates progress, each counter-based task type divides a saved counter by mission.targetValue. The spins branch casts only the numerator, as in (float)sp.MissionSpinsPerformedNumber / mission.targetValue. The OpenFreeBag and UseHints branches also cast the denominator. In C#, once one operand is float, the other is promoted for the division, so the extra cast does nothing. What is wanted is consistency, not a fix. I drop the redundant denominator cast in those two branches so every branch follows the same pattern. I don't add casts to the other branches instead, because that would spread noise rather than remove it.

The numerator cast has to stay. Without it an integer counter divided by an integer target would truncate to zero. I keep that in every branch. Behaviour should be identical, including when targetValue is zero, since float division already applies there. A test can pin progress for a partial count, for example half of the target giving 0.5 for both task types.